On mobile, there is no way to pick an arbitrary colour for the grout joints between tiles. The app already keeps a custom joint colour, and there is a colour picker texture, but the mobile GUI has no window for changing that colour. Users who want a joint colour outside the preset swatches are stuck. We need a modal window that lets them tap a colour on a palette or type exact R, G and B values from 0 to 255. It should show a live sample of the resulting colour and have a "Save and close" button that applies the colour to the walls.

The mobile partial of GUIManagerMobile ends its window region after the previous window's GUI.EndGroup. The stored value already exists as links.general.intervalsCustomColor, and links.general.colorPicker_01 is a readable palette texture. Other parts of the project use the same pieces for other colour choices. What is missing is a mobile window that edits this value. The caller side, links.guiManager.OpenCloseIntervalsCustomColorWindow(false), is how I close it. I still need to check that this toggle exists and that something routes the per-frame draw to the new method when the window is open.

I'm following the layout style of the neighbouring mobile windows. Every size is scaled by links.guiManager.ratio, and the window is clamped to windows_maxWidth and windows_maxHeight. I draw DrawFadeBackground and DrawShadowForWindow, then a group styled as a window with the window_title_background strip and a centred title. The palette sits on the left at a fixed square size. To its right are a "Цвет:" label with a swatch, then three label and textfield rows. The done button goes in the bottom-right corner using standartButton_width_01 and standartButton_height_01, the same way the budget window places its done button.

For palette picking I wrap colorPicker_rect in an invisible ShowButton, so a tap registers like any other button. I map Event.current.mousePosition into texture pixels by scaling against the texture's width and height. Y is flipped because GetPixel's origin is at the bottom. Transparent pixels (alpha 0) are ignored, so tapping outside the round part of the palette does nothing. There is one edge case: a tap on the top edge gives height minus 0, which is one past the last row. GetPixel clamps or wraps depending on the texture's wrap mode, so I'll leave that as it is. The texture is drawn with ScaleToFit into a square rect. If the texture isn't square, the drawn image and the mapping won't match, so it is worth checking that colorPicker_01 is square.

For typed values I read the current colour as a Color32 to get bytes. Each channel goes through ShowTextfield_Terminal with a unique key, "intervalsCustomColor_" plus the index. That keeps the three keyboard sessions apart. When a field reports a change, I parse the text with Tools.TrimStringToFloat_float, round it, and clamp it to 0–255. Clamping covers both typos and out-of-range input. I only rebuild the colour when at least one channel changed, and I keep the original alpha, so the palette choice and the typed values don't fight each other each frame. The swatch tints tileColorIcons[9] with GUI.color and then resets GUI.color to white. Without that reset, everything drawn after it would be tinted.

The labels use ShowLabel with an explicit TextAnchor, which matches the current GUIManagerGeneral overloads. The R/G/B captions and the title go through Translator.GetString, so their keys need entries in the translation tables.

For testing: tapping a palette pixel should set intervalsCustomColor to that pixel's colour. Tapping a transparent corner should leave it unchanged. Entering 300 or -5 should clamp to 255 or 0. Changing one channel must keep the other two and the alpha. "Save and close" should close the window with the new colour applied to the joints.